MM2Data still hard-codes the layout version, the channel count and the 256-byte buffer length as bare numbers. This is so even though the class already declares named constants for the map size and the channel count. It also carries casts that do nothing. The literals can drift away from the constants that describe the same layout, and the noise makes the byte mapping harder to audit. The default object's fields, the buffer size and the checksum span should all follow the declared layout constants. The bytes produced and parsed for existing memory maps must stay identical.

The default constructor sets Version to 0x02 and ChannelCount to 3, and allocates _buffer as 256 bytes. Yet Size is set from MEMORY_MAP_SIZE, and the parameter arrays are sized with ANZCHANNELS. ToByteArray writes a literal 3 into byte 20. The comment there says three is the number of channels the layout stores, which is exactly what ANZCHANNELS means. So the same facts live in two places. Changing one would silently leave the other behind.

I want the buffer allocated from MEMORY_MAP_SIZE, so that Size and _buffer.Length cannot disagree. The checksum routine runs from index 2 to _buffer.Length. It therefore covers whatever the buffer size is, and tying that size to the constant is the consistent choice. Byte 20 and ChannelCount should use ANZCHANNELS. The version should come from a VERSION constant. I need to confirm that VERSION holds 0x02, or define it with that value, and that MEMORY_MAP_SIZE is 256. If either differs, the serialised output or the checksum changes, and this stops being a pure cleanup.

The casts need more care than they look. Most are plainly redundant. Casting buf[...] to byte does nothing, since buf is already a byte array. Casting Current to float before dividing by 10f changes nothing, because the uint is promoted to float anyway. The checksum's ushort cast on a byte is also redundant, because the compound assignment narrows back to ushort with the same wrap-around. The (object) cast in the BatchNr line is the exception. With it, the call binds to a ConvertFromBCD overload taking object. Without it, a uint overload wins if one exists. I have to check BcdConverter's overloads and confirm that a uint argument reaches the same decoding path. Otherwise the batch-number decode could change behaviour.

Other things stay as they are. The per-channel offsets stay the same. So do the scaling factors: current divided by 10, Vf times 4, power times 10. The truncating byte casts on write remain, so 355 mA is still written as 35. The ch-only indexing for the power bytes is also left alone. This is a refactor of literals and casts, not a change to the layout.

A test should pin down that nothing observable moved. A freshly constructed MM2Data should report Version 0x02, ChannelCount 3, and a buffer length equal to Size. A known byte image should survive FromByteArray followed by ToByteArray unchanged. It should give the same BatchNr decimal value as before for a packed-BCD input at bytes 9 to 12. Byte 20 should still come out as 3 even when ChannelCount was set to something else. The checksum over a fixed buffer should equal a value computed independently over indices 2 through the end.